The UI binding code assigns a synchronous prefab loader through TTUIPage.delegateSyncLoadUI, but the page base class in Galrinex.VrPlayer.Internal has no such hook. Page prefabs should load through a loader the binding can supply, falling back to plain Resources loading when none is set.

Right now UIPage.Show checks whether gameObject is null and, if so, always calls Resources.Load<GameObject>(uiPath), instantiates the result, and hands it to UIRoot.Instance.SetRoot. Nothing outside the class can influence how the prefab is fetched. The TTUIBind code in PribeZa.UI sets a static delegate on TTUIPage and imports Galrinex.VrPlayer. It needs to target UIPage in the Internal namespace instead, so the hook has to exist there.

I'll add a public static Func<string, Object> on UIPage and have Show call it with uiPath when it is assigned, casting the result to GameObject. I fall back to Resources.Load when the delegate is null, so pages shown before binding still work. A delegate that returns a non-GameObject or null makes prefab null, and Instantiate will then fail just as a missing resource does today. Tests should check both branches: the delegate is used when set, and Resources is used when it is cleared.